The sale screen has three faults. First, the shift-duty record takes its login date from the newest login at the register but its login ID from the oldest one, so the two do not match. Second, when the cashier clears the member during a sale, the lines keep the previous member's ID, and checkout saves that ID. Third, repricing under the "points, no discount" mode fails on a zero-price line of a good whose commission follows the amount. Each should behave correctly.

The login list is ordered by ID descending. The code reads dLoginTime from listLogin[0] but reads iLoginID from listLogin[listLogin.Count-1], which is the oldest login at this register. The duty record therefore pairs a date from one login with the ID of another. Both values should come from element 0. I keep the existing null and Count > 0 guard, so an empty list still leaves the defaults untouched.

In the member loop, sale.memberID is assigned only when member.ID > 0. After the member is cleared, each line keeps the old ID. I add an else branch that sets memberID to 0, so the lines always reflect the current member. I am not changing the gift and SaleRetail handling that follows. A test should call txtMemberCode_KeyDown with Delete on a grid whose line carries memberID 2 and assert that it becomes 0.

The commission rescale for CommMethod 1 computes sale.CommAmt * price / sale.SalePrice. These are probably decimals, so when the old price is 0 this throws instead of pricing the line. The same expression appears in two places: the integral-no-discount branch and the "1Z" branch where SalePrice != price. Both need a guard that skips the rescale when SalePrice is 0. Skipping leaves CommAmt as it is, which is reasonable because there is no old price to scale from. Everything else in those branches stays the same. The test sets CommMethod 1 on a good, gives its line price 0, checks rbIntegral, and expects the line to be repriced to 15, with Allprice 30 for two units.